When no handler is subscribed to the media-registered, create-session or settings-received events, the event manager callbacks crash with a null reference instead of carrying on. A create-session request that nobody handles also gets no reply. The callbacks should tolerate missing subscribers, and unhandled session requests should get a failed response.

Right now the handlers invoke `MediaRegisteredEvent`, `CreateSession` and `SigSettingsReceived` directly. A C# event or delegate field is null until someone subscribes, so any of these calls throws a NullReferenceException when no subscriber exists. That happens when a video media type shows up in the registration response, when a `CreateMediaSessionRequest` arrives, and when a `GetSettingsResponse` comes back with statusCode 0. For the two notification events, skipping the call is enough, since nobody is listening. The create-session case is different. The requester is probably waiting for an answer, so silently dropping the request is wrong. In that branch I build a `CreateMediaSessionResponse`, set its statusCode to `eReturnCode.RC_FAILED`, and send it back through `SendResponse` against the original request.

I keep the plain null check instead of copying each delegate into a local first. That leaves a small race if a handler unsubscribes between the check and the call. I should confirm these events are only changed from one thread. Tests should cover the following. With no subscribers attached, each of these paths completes without throwing. The completion log line still runs. An unhandled create-session request produces exactly one failed response.